The toroid capacitance calculation works, but its local variables have names that say nothing about what they hold. Names like fMirc071 through fMirc074, cte_ano, term_medjusoban, term_meddruk and tmpFinalCalc make it hard to tell which curve fit belongs to which ring diameter, and what the fallback terms are. Anyone checking or tuning the interpolation has to work that out by hand. I'd like the locals renamed so each name says what the value is. The method's results must stay exactly the same.

ToroidCapacitance takes a ring diameter and a total diameter and picks a formula based on the ring diameter. For a ring from 3 up to but not including 6, it evaluates two power-law fits in the total diameter. One has coefficient 1.6079 and exponent 0.8419, the other 2.0233 and 0.8085. It then interpolates linearly between them with the fraction (ring − 3) / 3. The range from 6 up to 12 does the same with the 2.0233 fit and a 2.0586 / 0.8365 fit, dividing by 6. The range from 12 up to 20 uses the 2.0586 fit and a 2.2628 / 0.8339 fit, dividing by 8. Any other ring diameter falls through to an older closed-form estimate. That estimate averages three separate expressions.

The maths is fine. The trouble is that the locals don't describe themselves. fMirc071 to fMirc074 are numbered in sequence, but nothing says that each one is the fit for a ring of 3, 6, 12 or 20. You can only work that out by matching each branch's bounds to the two fits it blends. The same fit also carries the same opaque name in two neighbouring branches. In the fallback, cte_ano, term_medjusoban and term_meddruk are unclear names that say nothing about their role. All three are just estimates that get averaged. tmpFinalCalc is really the capacitance the method returns.

I'll rename each fit after the ring diameter it stands for, so the interpolation reads as "from the ring-3 fit toward the ring-6 fit". I'll call the fallback terms numbered estimates, since the code only averages them. The result variable gets a name that says it is the capacitance. The code also hints at a bigger tidy-up. The 2.0233 and 2.0586 fits each appear twice, so they could move into a small helper or a table of (ring size, coefficient, exponent) that the interpolation walks. I'm not doing that here. A pure rename leaves every expression, constant and comparison as it is, so the change is easy to review as behaviour-neutral. A restructure would mix clarity with logic changes and deserves its own step.

Because only names change, every edge case behaves as before. The bounds stay inclusive at the bottom and exclusive at the top of each range. A ring of exactly 6 or 12 therefore takes the upper branch, starting from that branch's lower fit. A ring of exactly 20, or anything below 3, still goes to the fallback average. The interpolation fractions keep their divisors of 3, 6 and 8. The existing comment about a ring of 4.5 landing halfway between the 3 and 6 fits still holds, and it reads more naturally with the new names.

Nothing outside the method needs to change. The signature, parameter names and return type stay the same, and only locals are renamed, so no caller is affected. I'll still search the file for the old names, in case a comment or debug line mentions them. I'd also check that none of the new names shadow a field in the class.

A test should fix the method's output before the rename and confirm it is identical afterwards. It should use a spread of inputs: a midpoint like ring 4.5 in the first range, the boundaries 3, 6, 12 and 20, a ring just below 20, and a ring outside the fitted ranges, such as 2 or 25, to exercise the fallback. Each should run against a couple of total diameters. Exact equality is the right check, since the arithmetic is unchanged.